The terminal test only checks that typed keys reach the simulated tool as a "TV" command. It never checks that the tool's reply shows up in the terminal box. That leaves the receive path untested, and it matters most under Mono, where serial data arrival is never signalled on its own. The test should prove that the reply "Text Version: KEYS" appears in the terminal and that no dialogs open.

Right now TerminalSendsTypedKeysToTheTool feeds "TV KEYS\r" into the terminal box through the non-public OnKeyPress. It then asserts that the session's held "TV" value is "KEYS" and that no dialogs appeared. Nothing checks the other direction, where the tool's answer comes back over serialPort1 and gets written into box.Text. The runtime usually drives that path by raising DataReceived on its own serial thread. Mono never raises it, so under Mono the reply would just sit unread in the port. I'm renaming the test to TerminalSendsTypedKeysAndShowsTheReplies, since it now covers both directions.

I'll get the port through s.Get<SerialPort>("serialPort1") and poll for up to 50 rounds, sleeping 100 ms each. While box.Text (read on the UI thread) doesn't yet contain "Text Version: KEYS", and BytesToRead is greater than zero, I'll invoke SerialPort's non-public OnDataReceived by reflection with a null args object. I call it from the test thread and not through s.Ui, because the real event arrives off the UI thread, and this way the handler's marshalling gets exercised. The null args probably works only if the handler ignores its EventArgs, so that still needs a look. Gating on BytesToRead avoids firing when there's nothing to read. The loop stops as soon as the text shows up. After the loop, I'll assert the reply is in box.Text and that Dialogs is still empty. This needs a using for System.IO.Ports.